The test helpers have no easy way to build a third-octave RTA spectrum report with chosen band levels. That makes it hard to test the new RTA (IEC 61260) tests on made-up data. Those tests also share the core's static list of assignable blocks, so they can interfere with each other when xUnit runs tests in parallel. Both gaps need fixing so the RTA tests are reliable.

The helper class already builds synthetic reverberation reports in memory from a function of band, formatting values with the invariant culture and returning a StringReader. For RTA there is a real XL2 sample file, Xxxx_2024-03-05_SLM_002_RTA_3rd_Report.txt, under Samples. Writing a whole report by hand would mean copying its header layout. I would rather load that sample, find the line that starts with a tab and "LZeq", and replace only that line. The new line holds 36 third-octave values, for band indices 0 to 35, each written with one decimal. I write "-.-" where the function gives NaN, since that is how the instrument marks a band without a value. Everything else in the file stays as recorded, so the parser sees a real-shaped report. One edge case remains: if the sample has no LZeq line, FindIndex returns -1. I accept that in a test helper, but it would then fail with an index error.

The core keeps assignable blocks in a static list because the program has one project at a time. Tests that run in parallel would corrupt each other's assignments. An assembly-level CollectionBehavior with DisableTestParallelization fixes this for every test class at once. The alternative is putting each class in a shared collection, which is easy to forget for new classes. A test should check that a flat spectrum built this way imports with the expected levels.